Clicking a pickup item while standing far from it still adds its points to the level's misc score, even though the item stays in place. It can then be clicked again from up close and score a second time. Points should only be awarded when the item is actually picked up, so each item scores once.

Right now the click handler runs only while RaycastListener.Instance.Active is true, and it adds Points to StateManager.LevelStates.MiscPoints before checking whether the player is within 3.5 units. Inside the distance check, the item plays the pickup sound, goes into inventory, grants its resources and is destroyed. Outside the check nothing else happens, but the points have already been added. So every far-away click on an item with Points set adds to the score again, and the final close click adds to it once more. The fix is to move the points addition inside the `< 3.5f` branch, next to the other rewards. Then Destroy(gameObject) ensures points, inventory and resources are all granted exactly once. I'll update the comments to match. Capping repeat scoring with a flag would also work, but it leaves the odd rule that distant clicks score at all.

The trail test in the tests file currently expects 25 after a distant click and 50 after the close one. It needs to expect 0 after the distant click, with the trail still present. After moving the player close and clicking, it should expect 25, the trail should be gone, and the inventory count should be up by one.